This file still reads its user-facing texts (FetchLabel117, FetchLabel102) from MessageTexts, while the rest of the resource accessors are moving to a consolidated set of resource classes. Point these calls at the new home so the project builds and the messages still appear.

Right now this file calls MessageTexts.FetchLabel117() when it shows a status message on two paths. One is after a dialog is skipped and the other is after a second dialog is skipped. It also calls MessageTexts.FetchLabel102() for the error that the record-removal path in RecordsGrid raises. Across the namespace, accessors from the old LocalizedStrings class now live in Strings, AppResources and global::App.Resources.Resources. Another file already calls Strings.FetchLabel117(), so this one should match. MessageTexts probably goes away or stops holding these members, which would leave this file unable to compile.

I swap only the class qualifier. The method names, the ShowStatusMessage/ShowError split and the branch conditions all stay the same. I use Strings rather than the fully qualified global Resources form, because Strings is the class the sibling file uses for FetchLabel117. I still need to check that Strings also exposes FetchLabel102. I should also grep for any leftover MessageTexts references. A test should check that both branches still show the same text as before.